Stopping positioning does not really stop the position log. The log's writer thread keeps waiting after a stop, and it only notices the stop when another row arrives. Starting and stopping several times therefore piles up idle threads. A stop pressed before any start, or a start that fails, should also leave the log in a clean state. Each stop should end the log's writer promptly, even when it is idle. A stop without a running log should do nothing harmful. The positioning panel test should pin this down.

Today PositionLogger.StopLogging detaches the handler, clears _notStopped, and then, under the queue lock, clears the path and the queue and calls _manualResetEvent.Reset(). The worker in WriteFromQueue blocks in WaitOne whenever the queue is empty. Resetting the event therefore leaves an idle worker asleep until the next row is enqueued. Once the handler is detached, that row may never come. Each start creates a new background thread, so repeated start/stop cycles leave one parked thread per cycle. They never block exit, but they leak. The fix is to Set the event instead, so the waiting worker wakes, sees the cleared flag and returns. I want StopLogging to return early when _notStopped is already false. Otherwise a second stop, or one with no start, would detach a handler that was never attached and touch the event for nothing.

Other places change with this. The worker's empty check uses _queue.Any(), which enumerates the queue without the lock while the handler may be adding. I switch to reading Count. In the panel, logging starts right after BeginStartPositioning whether or not the start succeeds. So the failure path in the completion callback should call StopLogging. The comments describing the old "keeps waiting" behaviour need rewording.

For the test, I extend the existing log test. A stop clicked before any start must still report a clean stop. Then, in a fresh rig, I record the process thread count and do five start/pump/stop cycles. I wait until the count is below the starting value plus 3. With the old Reset, each cycle would probably leave a parked thread, so the count would exceed that bound.